The full-screen custom ad has three faults. It can load the wrong image: the path is built from whichever content entry matches the game name, not the full-screen one. Its GameManager subscriptions outlive the object, so a destroyed manager still gets close and open events. If showing the ad fails, the escape key stays bound to closing an ad that was never shown.

Today the manager subscribes OnCloseAdsClick to GameManager.OnCloseFullScreen and StartGameOrStore to GameManager.OnOpenCustomAds, and nothing ever unsubscribes them. Once the object is destroyed, the static events still point at it, and firing them would call into a dead MonoBehaviour. When the ad is shown, the path comes from the entry that matches both FullScreenAdsGameName and "FullScreen". But the Substring index comes from a second Find that matches only the game name. If a banner or other entry for the same game sorts first, the '/' index belongs to a different key, and the path is wrong. File.ReadAllBytes then probably throws, and the catch block runs. That catch re-subscribes escape through AdAdapter.SubscribeEscape and hides the object. The escape handler added just before the try work is never removed, though, so escape keeps firing OnCloseAdsClick.

The fix is to give the second Find the same predicate as the first, so both use one entry. A cleaner option would be to find the entry once into a local. I keep the one-line form to stay close to the current code. I add an OnDestroy that unsubscribes both GameManager handlers, and in the catch I remove the escape handler before handing escape back to AdAdapter. Unsubscribing with a new Action over the same method works, because delegate equality compares target and method. A test should cover a content list where a non-full-screen key for the same game comes first, and check that the right file loads. It should also check that after a failed load, escape no longer reaches OnCloseAdsClick.